Aggregate tokens such as sum, avg, min and max throw error codes that do not match the rest of the templating layer. A missing path or a malformed field reference reports InvalidToken. A non-array target or a value that cannot be turned into a number reports ValueTypeMismatch. Callers who branch on error codes cannot treat aggregate failures the same way as failures from each blocks, format strings or syntax checks elsewhere. Aggregates should raise the same template error categories as everything else, so handling stays uniform.

The aggregate evaluator throws SolneTorException in five situations. The first is a recognized aggregate prefix with no path after it. The second is a path that resolves to something that is not an array. The third is a numeric field reference with no usable dot, where lastDot is at most 0 or is the final character. The fourth is an element value that cannot be coerced to a number. The default arm of the kind switch also throws. These throws use InvalidToken and ValueTypeMismatch. Other parts of the code base are moving to a shared template vocabulary: the token grammar now throws TemplateSyntaxError, the value formatter throws TemplateInvalidFormat, and the pptx each-block check throws TemplateEachTargetNotArray. Aggregates should fall into the same buckets.

I map each case to its closest equivalent. The missing path, the bad field reference and the unsupported kind are all malformed template text, so they become TemplateSyntaxError. The non-array target is the same situation as an each block pointed at a non-array, so it becomes TemplateEachTargetNotArray, even though no each block is involved. A value that will not coerce to a number is closest to a format that cannot be applied to a value, so it becomes TemplateInvalidFormat. I keep the messages as they are because they already name the aggregate and the path. Only the category changes. The early return of 0 when the array token is missing stays as it is.

Other places that still use the old codes need a look, especially any caller or test that asserts InvalidToken or ValueTypeMismatch for aggregates. The tests should cover each case: an empty path, a scalar where an array is expected, a path without a field such as "sum:items", and a non-numeric element. Each should assert the new code.